In MeshEditorHandle, the loop that groups vertex indices by world position names its world-space point `port`. That name says nothing about what the value is and makes the merging logic harder to follow. The variable should be named for what it holds, with no change in behavior.

The loop walks the mesh vertices and converts each one to world space with transform.TransformPoint. It then uses that point as the key in mMergedVertices, so split copies of a corner at the same world position end up in one index list. The local holding that point is called `port`, and it is unclear what that name is meant to mean. A reader has to trace back to TransformPoint to see that it is a world position. The nearby comment already talks about "world position", so the name worldPos matches the comment and the call that produces the value.

This is a pure rename inside one method, confined to the declaration and three uses: ContainsKey, the assignment of a new list, and Add. The dictionary keying, the exact-equality grouping and the index order all stay as they are, so no caller is affected. The same cleanup is happening to unclear or misspelled names elsewhere in the project, such as m_playerStrl and isLevelUnlockered. No new test is needed beyond confirming that vertices sharing a world position still collect under one key, and that the code compiles.